Under Mono, user-scoped settings don't survive a restart as expected. A value that was never read, or that only holds its default, comes back empty on the next start. The contacts most-recently-used list also doesn't round-trip. After a restart every setting should read back either its default or the value that was saved, so the add-in behaves the same as before the restart.

Today MySettings saves through the default provider. Mono's settings provider writes every user-scoped property on Save. For a property that was never read, or that only holds its default, it writes empty text. The next start then reads that empty string instead of the default. I can handle SettingsSaving and assign each SettingsPropertyValue's PropertyValue to itself. That forces the value to be deserialized and marked as set, so the provider serializes the real value. This is cheaper than touching every property getter by name, and it covers any setting added later. Cancelling the save isn't an option because real changes must still be written.

ContactMostRecentlyUsedList is a Queue, and the default string or XML serialization probably doesn't round-trip it. I'll mark it SettingsSerializeAs Binary. A test should save, reload and check that untouched defaults and a saved MRU queue both come back. Tests that reset the list to Nothing should also still work.